Add-VDSwitchPhysicalNetworkAdapter misbehaves when the physical NICs passed to it belong to more than one host. Every NIC is treated as if it belonged to the host of the first NIC. NICs from the other hosts are never attached as uplinks on their own hosts. If two hosts share a device name such as vmnic1, the second host's NIC is silently dropped. Users piping NICs from several hosts expect each host's NICs to become uplinks of that same host on the distributed switch, in one call. Removing a single NIC should keep working as it does today.

Today the add path reads the host id from `physicalNics[0].VMHostId` only. It finds that host's proxy switch for the distributed switch and starts from that host's existing pnic specs. It appends every incoming NIC whose device name is not already in the list, then calls `SetUplinks` once for that single host. NICs from a second host are therefore merged into the first host's backing. Because the dedup compares only `PnicDevice`, a `vmnic1` on host-14 is skipped when host-13 already has or is getting `vmnic1`. The result is wrong and gives no error.

The fix is to group the incoming NICs by `VMHostId` and build one host member config spec per group. Each group gets its own proxy-switch lookup, its own existing pnic specs, its own dedup, and its own "add" or "edit" operation depending on whether that host already has a proxy switch. To make this clean I split the current `SetUplinks` in two. One static helper builds a single `DistributedVirtualSwitchHostMemberConfigSpec`. `SetUplinks` then takes a `params` array of those specs and puts them all into one `DVSConfigSpec.Host`, with a single `ReconfigureDvs_Task` and wait. I could instead keep the old single-host `SetUplinks` and call it once per group. That would mean several reconfigure tasks and waits, and a failure partway would leave some hosts changed and others not. One reconfigure with several host entries is simpler and closer to all-or-nothing.

The remove path stays at one host. It now wraps its spec in the helper and passes it through the `params` overload, keeping the "edit" operation and the filtered pnic list it builds today. The virtual NIC migration loop after the uplink step is untouched. That means only the virtual NICs supplied are moved, so the cmdlet's doc comment should say it adds physical NICs of one or more hosts while moving one host's virtual NICs. The test class summary also needs updating, since the sample inventory now has esx-03.lab.local with a free vmnic1 as well.

Edge cases. A host in the input that is not yet a member of the switch gets "add", and members get "edit", decided per host rather than once. Dedup within a host behaves as before, only now it is scoped to that host, so identical device names on different hosts no longer collide. With an empty NIC list the old code threw on index 0. The new code would send a reconfigure with an empty host array. I probably want to check what the cmdlet layer allows there rather than assume. Grouping keys on the host id string, so NICs from the same host must report the same id, which they should.

The existing test adds a single NIC from host-13 and checks that it is removed again. I'll turn it into a two-host test. Fetch host-13 and host-14, take vmnic1 from each, and add both hosts to a new switch. Add both NICs in one call, then print each host member's host value alongside its pnic devices. The test should expect exactly one line for host-13 with vmnic1 and one for host-14 with vmnic1.

Then remove only the first NIC and count the remaining pnic specs across the switch. The expected count is 1. That pins down three things: the grouping is per host, same-named devices on different hosts both survive, and removal touches only its own host's member entry.